The polyline segment collection code, and a few helpers around it, are hard to read and produce needless compiler and analyzer noise. There are type casts on sequences that already have the right element type. Some flags and temporaries have names that say nothing: `bSwic` for the "start and end were swapped" flag, and `oSysScript` for the saved OSMODE value. `GetVertices` declares a segment variable up front only to copy each loop item into it. I want this tidied so the intent is obvious to the next reader, with no change at all in how polylines are split, reversed or turned into vertices.

Right now the collection leans on a lot of defensive casting. `MeetsOrdinate` calls `this.Cast<PlineSegment>()` before filtering. But the collection is already enumerated as `PlineSegment` elsewhere in the file: `foreach (var oSegItem in this)` assigns straight into a `PlineSegment` variable. So the cast buys nothing. The same holds where `GetSegments(reaAngDist).ForEach(oNew => Add(oNew as PlineSegment))` sits. Since `ForEach` is called on the result, it is probably a `List<PlineSegment>`, and the `as` does no work. Dropping both leaves the same sequences and the same calls to `Add`.

The naming problem is mostly about the two path-extraction branches. In both, `bSwic` records whether `oSegStart.Parameter > oSegEnd.Parameter` and whether the two endpoints were therefore exchanged. Later that same flag decides between `Reverse()` and `ReIndex()`. Whoever reads that later check has to scroll back to work out what `bSwic` means. `isSwapped` says it directly. Similarly, `oSysScript` holds the OSMODE value read before snapping is turned off and written back during cleanup. Calling it `oOldOsmode` makes the save-and-restore pairing visible. These renames are purely local. I only have to catch every use, including the checks further down the method, so that none of them keeps the old name.

`GetVertices` declares `PlineSegment oSeg;` at method scope. Each of its three branches then loops over `oSegItem` and copies it into `oSeg`. I will let the foreach variable itself be `oSeg`, which means the outer declaration has to go, because C# would otherwise reject the shadowing. Before removing it I check that nothing else in the method reads the outer `oSeg` after a loop ends. The branches that add `Last.End` use `Last`, not the loop variable, so that looks fine. In the final branch the loop body shrinks to a single statement, and I can drop the braces there.

I considered going further, for example collapsing the duplicated swap logic in the two branches into one helper. I decided against it. Those branches differ in which collection they fill and in whether they reverse or reindex, so merging them is a behavioural refactor, not a cleanup. It should be judged separately. The same restraint applies to the OSMODE handling: I keep the existing restore location and only rename.

The same kind of redundant `Cast<T>()` appears in neighbouring helpers, and I will treat them the same way in this pass. That covers `TypedValue` arrays, marker lists, `PlineErrorMarker` and `PlineGeometryData` lookups. One spot needs care: the marker lookup `Get(oDoc)?.Cast<TransientMarker>() ?? new List<TransientMarker>()`. Without the cast, the `??` has to type-check between whatever `Get` returns and a `List<TransientMarker>`, so I need to confirm it compiles cleanly. There is also a `Document oDoc = Docs.Get(nBlockDef)` whose result is never used. I should look at `Docs.Get` to make sure it has no side effect before deleting that line. A `(short)1` comparison against a `short` can drop its cast. A block-lookup variable named `oBlockRefName` actually holds the block definition's id, so it deserves a more accurate name.

None of this should change runtime behaviour, so a test should pin down existing results rather than new ones. `GetVertices` should return the same points for `nAngle` of -1.0, -0.5 and the default, on both open and closed polylines. For the second path-extraction branch, start and end points given in reverse parameter order should still come back reversed, while forward order should be reindexed. OSMODE should be restored to its prior value after the interactive path completes. `MeetsOrdinate` should still return the same segments.